The "Historial Oficios DOF" screen (menu option BLAT) throws a not-implemented error as soon as it opens, so users cannot see which DOF publications have been downloaded. It should open and list those publications in a grid, like the other history screens.

Right now OfficeHistoryForm is a bare Form whose constructor throws NotImplementedException for the history screens BLAI, BLAJ, BLAS and BLAT. It exposes a public gridViewOficial field, but nothing ever fills it. The DOF history and the notification history (BLAS, NotificationHistoryForm) have the same shape: a grid of oficios that differs only in the data source. So I am putting the shared layout and loading in a common base, OficiosHistoryForm, with an abstract Oficios() that returns a DataTable. This form then only sets its Name and Text and overrides Oficios() to call CLS_HistorialBAL().OficiosDOF(). I prefer this to copying a full InitializeComponent into each form, because copies would drift apart over time.

The public gridViewOficial field goes away. I still need to check whether any caller, the menu code for example, refers to it. A test should open BLAT after a download and check that the grid lists the DOF rows and that no exception is raised.